On the character select screen, the selected character appears only as an empty placeholder object named "SelectModel". Its race's body and its equipped items are not shown. The player should see the selected character in the body for its race and gender, wearing the items the character list sends for it, for example a bow in the right-hand slot. When that character is deleted, the model should go away cleanly.

Today CSelectManager builds the select model as a bare GameObject called "SelectModel" at the origin, and DeleteModel calls Object.Destroy on it. Nothing reads the race, gender or item list from the character list answer, so the screen has nothing to show. I want to build it the way the view model and other players' characters are built. I create a CCharacter with CreateModelData, using the race as the model id, the gender to pick the body, and the MODEL_PLAYER type. I fill in race, class, gender and hair on ObjectInfo. For each item in m_Items[Index] I look up its definition, skip it if there is no definition, and equip it with ItemEquip using the base-parts flag from GetModelBasePartsActive. Then CBaseModelControl.Create puts it on the Character layer, and I rename the unit to "SelectModel" so it can still be found by that name.

Because m_Model becomes a CCharacter, DeleteModel now has to release the Unit instead of destroying a GameObject, and it must guard against a null Unit. The test should pin two things. First, after a character list with one race-3, gender-1 character and a bow in EQUIP_SLOT_RWEAPON, "SelectModel/Body_DW(Clone)/Weapon_Bow(Clone)" appears. Second, after ANS_DELETECHARACTER for that Idx and one frame, "SelectModel" is gone.